Filtering log documents by access key throws an exception whenever a stored ACCESSKEY value, including a null one, has fewer than two characters. Such rows should be skipped quietly so the rest of the matching documents still come back instead of the whole lookup failing.

Right now the loop compares the first two characters of each row's ACCESSKEY with the first two of the given document key, after RemoveDocumentKeyPrefix, ignoring case. It calls Substring(0, 2) on both. A null ACCESSKEY becomes an empty string through ToString(), so a null or one-character stored key makes Substring throw. One bad row then aborts the whole lookup. The existing comment already states the two-character assumption, but nothing enforces it for the stored side.

I'll add a length check on row["ACCESSKEY"].ToString() before the Substring call. Short stored keys cannot share a two-character prefix, so they simply don't match. Using the short-circuit keeps the change small. The given key keeps its requirement; a too-short key there is still the caller's error, and I'll update the comment to say so. A test should cover rows with null, empty and one-character ACCESSKEY mixed with valid matches.